The Hobex terminal driver decides whether Hobex.ECR.Terminal.dll is present by looking next to the running process's main module. Under a test host or another launcher, that is the host's folder, not the application's. Its ECR log path is also built with hard-coded backslashes. Both should resolve against the application's own base folder and build paths portably, so the driver works and logs correctly however it is started.

ExistDll currently takes the folder of Process.GetCurrentProcess().MainModule.FileName. In a normal start that is the executable's folder. Under a test runner, though, it is probably the host process (dotnet or a runner), so the DLL check fails even when the assembly sits beside the application. AppDomain.CurrentDomain.BaseDirectory gives the folder the application actually loads from. The SIX driver's ExistDll and its TimApi log folder are moving to that same base, so the two drivers should agree. The unused Hobex.ECR.Terminal.Zvt using can go as well, since nothing in this file needs it any more.

getECR_Log builds its path by concatenating "\\log\\HOBEXLog" and a "\\yyyy-MM_ECR_n.log" name. On a non-Windows test host the backslashes end up as part of the file name instead of separating folders. Path.Combine for the folder and for the file name keeps the same layout: a log\HOBEXLog folder under the directory of Globals.KassaLog.strLogFile, named by month and nInd + 1. The folder is still created when it is missing. A test should check that ExistDll finds the DLL in the base directory when run under the test host. It should also check that the ECR log file lands in log/HOBEXLog with the expected name.